The enemy AI code refers to the same behaviour states by several different names. Within one enemy, one part of the class says "charging" and "approaching target" while another says "pursue" and "crawl" for what are probably the same state indices. Some names also point the wrong way: the state called "pursuing visible" is not the pursuit state at all. Other enemies mix enum casts with plain constants. Each state should have one clear, descriptive name used everywhere, so readers stop cross-checking aliases. Behaviour, network state values and animations must stay exactly as they are.

In this part of the ZenmeVex.AI enemy, the states are read as ChargingState, ApproachingTargetState, StalkingState, PursuingVisibleState and DeadState. The attack-flow part of the same enemy uses STATE_PURSUE, STATE_CRAWL, STATE_REPOSITION and STATE_HIT_STAGGER. Those checks decide a lot. They cancel an attack swing when the state leaves charging or approaching. They pick whether replicated facing is used. They cap the speed multiplier at 1.9 while charging and 1.35 otherwise. They choose the locomotion animation and the authored speed, and they set how hard the local fear jump is. A reader has to confirm by hand that ChargingState and STATE_PURSUE are the same index, and that confirmation is the real cost here.

The cause is naming drift, not logic. Each piece of the class grew its own vocabulary, and some names now mislead. PursuingVisibleState sits beside ChargingState in UsesReplicatedFacing, but it is not the pursuit state. I plan one set of names that describe what the creature is doing. StatePursuit replaces charging and pursue. StateCrawlAdvance replaces approaching target and crawl. StateSightingVisible replaces stalking. StateAttackSetup replaces the old pursuing-visible name. StateDead, StateHit and StateAttackVanishReposition cover the rest, and the same scheme carries into BeetleBullAI with StateGraze, StateAlert, StateCharge and StateRecover.

I could keep the old names as aliases pointing at the new ones. That would make the change smaller, but two names for one index is exactly how the mismatch grew, so I would rather drop the old names outright. A leftover reference then fails to compile instead of drifting quietly. I also prefer plain int constants over `(int)State.X` casts, so comparisons against currentBehaviourStateIndex read the same everywhere.

The main risk is mapping the wrong old name onto a new one. I need to check each integer value before and after, especially PursuingVisibleState to StateAttackSetup and StalkingState to StateSightingVisible. _networkState.Value is compared on clients against StateDead, so the numbering cannot shift at all. In the attack file, AnimAttackRun becomes AnimRun, and I still need to confirm they name the same clip. In the BeetleBullAI reaction check, the Walking case goes away and only StateGraze and StateRecover remain. I should probably check whether Walking is still a live state, since this could narrow when a bull can react. The other partial files that use the old names must move at the same time.

A test should pin behaviour through the rename. Each state constant should keep its integer value. UsesReplicatedFacing should return true for exactly those four states. The speed clamp should top out at 1.9 only in pursuit. Crawl-advance should pick crawl or walk speed based on _attackAdvanceAnimation. An attack swing should be cancelled on any move outside pursuit or crawl-advance. A client receiving the dead state should still kill the enemy once.